The SQL password for the database connection is written to the current user's registry as readable text. This happens under the "Sifra" value and also under the compatibility values "SqlPassword" and "dba05". We want every place that writes this password to store it encrypted for the current Windows user, so that someone browsing the registry cannot read it. Values already saved as plain text by earlier versions must still load, so existing installations keep connecting without re-entering the password.

Right now `ConfigurationService` reads the password from "Sifra" first, falls back to "SqlPassword" and then to the legacy "dba05", and defaults to an empty string. On save it writes `cfg.SqlPassword` to "Sifra" as is. The compatibility service also writes the raw `snapshot.SqlPassword` into "dba05" and "SqlPassword". I plan to protect the value with DPAPI in `DataProtectionScope.CurrentUser` and store it as base64, because the values are registry strings. I prefer DPAPI over an app-managed key because it ties the secret to the Windows user and leaves no key for us to ship or store. I'll make `ProtectPassword` internal so the compatibility service can call it for both of its writes. This probably needs `System.Security.Cryptography` and `System.Text` usings, and the ProtectedData package if the target framework doesn't include it.

Reading has to tolerate old plain-text values. `UnprotectPassword` returns null or empty input unchanged. Otherwise it attempts base64 decode plus unprotect, and if either throws `FormatException` or `CryptographicException` it returns the original string. A legacy password that happens to be valid base64 still fails at Unprotect and comes back intact. The whitespace-based fallback between the three value names still runs after decryption. One case needs thought: a blob written by another user or on another machine won't decrypt, so the base64 text would be used as the password. That fails at login and does not crash. Something else still needs a look: if any external program reads "dba05" or "SqlPassword" directly, it would now receive a blob.

Tests should cover four things. A protect/unprotect round trip should return the same password, including non-ASCII characters. A plain-text value should come back unchanged. An empty "Sifra" should fall through to the next value name. Protecting an empty password should read back as empty.